In the stocktake window, a quantity typed into the quantity box can be lost. If I press Add (by clicking it, by pressing Enter, or with Alt+D) or press Accept while the cursor is still in that box, the figure I just typed does not reach the entry. Whatever is typed should be used, whichever way the action is started.

The quantity TextBox, txtQuantity, is bound to the view model. Its binding probably only pushes the text to the source when the box loses focus. Enter and access keys such as Alt+D run the Add command without moving focus, so the view model still has the old quantity when the command reads it. Accept has the same problem. Moving focus around or changing the binding to PropertyChanged would work too, but PropertyChanged would push every half-typed keystroke through validation. The narrower fix is a small Click handler in the code-behind that calls UpdateSource on the box's Text binding expression. A button's Click event fires before its Command executes, so the value is committed just in time.

This still has to be wired up in the XAML, on Click for both the Add and Accept buttons. Enter and Alt+D reach a button through IsDefault or an access key, which probably raises Click as well, but I need to check that. A test should type a quantity, then trigger Add by Enter, Alt+D and a mouse click, and trigger Accept, each time without leaving the box. It should confirm the stored quantity matches the typed value every time.